Several forms hard-code the same averaging-time keys ("500", "3000", "10000" for TF, and "400", "1000", "3000" for RTA/RT), along with success codes and chart limits. Changing any of them means hunting down every copy, and the copies can drift apart. These values should be defined once and shared.

In this form, InitComboBox fills cbAverage with KeyValuePairs whose keys are the literal strings "500", "3000" and "10000", labelled 快, 中 and 慢. The same three TF literals appear in at least two other InitComboBox-style setups. The RTA and RT lists carry "400", "1000" and "3000". Since the keys are what get stored and parsed, a typo or an edit made in only one place would quietly break the link between forms. I'm pointing each of these keys at a shared Const entry. TF and RTA/RT get separate names even where the numbers overlap, because they are separate settings.

The keys have to stay the same strings, so the values in Const must be exactly "500", "3000" and "10000". Other code probably parses them with Convert.ToInt32, and a load routine falls back to "500". The display labels and the DisplayMember/ValueMember wiring stay as they are. A test should check that each combo box still offers the same keys and the same default selection as before.